Under Mono, the button toolbar strip at the top of the Reports sender's main window misbehaves. The toolbars and the row that holds them keep resizing each other without end, and the right-hand toolbar can wrap its buttons onto extra rows. The strip should keep a steady height, with the right toolbar's buttons on a single row.

Today the buttonToolbarTableLayoutPanel has one row sized at Percent 100 and a designer size of 1008×30. Mono's ToolBar ignores the height it is given and takes the height of its buttons. So the percent row hands the toolbars a height, each toolbar resizes to its buttons, the panel lays out again, and the two never settle. Making the row a fixed height would loop the same way, with the toolbars setting each other's height. Instead I make the row AutoSize and set AutoSize on the panel, so the row follows the toolbars' height rather than dictating it. documentRightToolBar is 110 wide, so I also set Wrappable to false to keep its buttons on one row instead of letting narrow space turn into a taller, multi-row toolbar.

I keep the Size assignment; with AutoSize it is probably only the initial value. This is designer layout, so I have no good unit test for it. It needs a check by eye under Mono, and under .NET too, where the toolbar should look the same as before.